A truncated POF file is not reported as bad. Chunks and the image body that end early come back partly filled with zeros, and nothing complains. A cut or damaged file should be rejected with InvalidDataException so that a broken image is never used as if it were whole.

The chunk constructor reads a 6-byte header with stream.Read, then reads Data, whose size is length (or twice length for ID_FILEINFO). In both places it ignores the count that Read returns. At the end of the stream Read gives back fewer bytes and leaves the rest of the buffer zero, so a truncated header decodes Type and length from zeros, and a truncated payload is quietly padded. The image body read in the parser, SubLength times 65536 bytes, has the same flaw.

The simplest fix is to compare each Read result with the length asked for and throw InvalidDataException when they differ. That matches the exception the parser already uses for a wrong signature. A loop that re-reads until the buffer is full would also cover streams that return short reads in the middle. For a file stream, a single Read probably fills the buffer unless it hits EOF, so I'm keeping the direct check.

For the test, I'll take a valid POF and drop its last 1000 bytes, then assert that InvalidDataException is thrown, next to the existing wrong-signature case.